In the trader item tooltip's expanded (Shift) view, a liquid missing from the registry shows its raw ID and amount, but that line does not end with a newline. Whatever follows runs onto the same line. Every liquid line in the detailed view should end its own line, registered or not.

In TraderItemTooltipPatcher, when a stack's liquidId is not in the registry, the code falls back to the raw ID plus the rounded amount in mL. It adds that same string to both the compact and the detailed lists. The detailed view probably expects each entry to carry its own trailing newline, which the registered liquid lines likely do. Without one, the next line of the expanded tooltip gets glued onto the raw-ID line. The fix is to append "\n" to the detailed entry only. The compact entry stays as it is, because the compact test already matches "water 250mL\n" in the collapsed view, so I will leave that path alone.

In the existing canteen case in CraftingTests, the test should hold LeftShift and re-read the tooltip. It should assert that the text contains "water 250mL\n", then release the key so the following steps run unaffected.